Two career tests each spell out the whole sequence for beating a level and getting back to the map: tap the level, guess the code, wait, end the game, continue. The copies are identical apart from the level number, so a change to that flow means editing every copy. The tests should share one definition of "win this level and return to the map", and what they assert must not change.

Right now the test that checks a won level becomes replayable does this inline. It drags the TouchArea, taps CareerLevel3 and waits, calls Guess(Code()), then waits 10, taps EndGameButton, waits, taps ContinueShoulder, waits 3 and taps CareerLevel3 again. LastLevelWonCongratulatesWithBlinkingBulbs repeats the same middle part for CareerLevel1. The only difference is the level number, and the after-game part must match exactly for the map to be back before the next assertion. I'll pull that into a private helper next to OpenCareer that takes the level number, taps "CareerLevel" + level, guesses the code and runs the same return sequence with the same waits.

The helper ends on the map and does not reopen the level. So in the replay test, the extra tap on CareerLevel3 and its wait stay as a separate step after the helper, and the drag stays before it because the level must be on screen first. I keep every wait value the same so timing doesn't drift. Nothing outside these tests changes. The existing assertions still apply: the screen reads "Career", level 3 is active, and "Percents 100" appears in the show output.